Disposed UI controls keep reacting to theme changes. When Rhino switches between dark and light mode, a slider or collapsible group box that has already been disposed still repaints and recolours itself, because it stays hooked to the theme notification. Disposed controls should stop following the theme and should release what they hold.

The slider should also report the end of an edit exactly once per click or double-click, not early while the mouse is still held.

Right now the slider subscribes to PerspectiveTheme.ThemeChanged with an anonymous lambda that calls ApplyTheme and invalidates _track. An anonymous lambda can't be unsubscribed, so Dispose only disposes _track. The static event then keeps the control alive and keeps changing its colours after disposal. I'll move the lambda body into a named OnThemeChanged method and unsubscribe it in Dispose when disposing is true. The group box and the other panel already use a method group (ApplyTheme), so all they need is an unsubscribe in their own Dispose override. The test should create a box and a slider, start an edit on the slider, dispose both, flip RunningInDarkMode twice while raising idle, and check that the disposed contents' background colours never change.

I'm also fixing the single-click timer path. Today it calls NotifyDragCompleted every time the timer fires, even when _isMouseDown is still true and we are only switching into _dragging. The real completion comes later, so that is a premature notification. I'll notify only in the not-held branch. Both double-click paths cancel the pending single click, so they must now call NotifyDragCompleted when _isPendingSingleClick was set. Otherwise an edit that was started would never close. That check has to run before the flag is cleared.